Every parameter declaration in the device model passes a bare literal `0` as the third argument of `CommunicationConfigCDIReadWriteAttribute`. Once the attribute offers more than one constructor taking three arguments, that bare zero no longer clearly selects the byte-typed one. The build then fails with an ambiguous call, or it quietly binds to a constructor with a different meaning.

Every existing declaration must keep exactly the communication configuration it has today. That covers the dependency on `IsLockedParameter` and the first two arguments, such as `0xe, 1`, `0x30, 0x39` and `45, 300`. The goal is no behaviour change, only an unambiguous, compiling model.

Today each container method returns an array of decorator attributes. One of them is `CommunicationConfigCDIReadWriteAttribute`, built from two numeric arguments and a trailing literal `0`. In this file those pairs include `0xe, 1`, `0xe, 5`, `0x30, 0x39`, `0x30, 0x32` and `0x30, 0x3a`. Elsewhere they run as high as `45, 301` and `22, 2001`, so the second argument is clearly wider than a byte. The third argument is always zero and has always bound to a byte-typed parameter, because there was only one candidate.

The problem is the literal zero itself. In C#, the constant `0` converts implicitly to `byte`, to every other integral type except `char` and, notably, to any enum type. A second three-argument constructor, for example one whose last parameter is an enum or another integral type, probably makes `0` match both. The compiler then reports an ambiguous call or picks whichever overload it judges better. That may not be the byte one, which would silently reinterpret the third value. Neither outcome is acceptable for declarations that define how parameters are read and written over the CDI channel.

I want to keep the call sites bound to the byte overload they have always used. The smallest expression of that is a `(byte)0` cast on the third argument. A named argument would also work, but it couples every call site to a parameter name I would rather not freeze. Renaming or removing the competing constructor would push the burden onto new code instead of stating existing intent. A cast is local and leaves the numeric arguments exactly as they are, so review reduces to checking that only the third token changed.

Only zero is ambiguous in the enum case, since non-zero integer constants do not convert implicitly to enums. That is probably why every affected site carries `0` as its third argument. Still, I should search the whole project for any remaining call with an uncast trailing zero. The formatting varies across files: some use extra spaces inside the parentheses, like `( 52,  0,  0 )`, and some sit under `//CommunicationConfigAttribute` comments. A plain text search may therefore miss cases, and the compiler's ambiguity errors are the real checklist. Calls where the second argument is also `0`, such as `14, 0` and `52, 0`, must have only the third argument cast.

Beyond this file, the same edit goes into every other container that declares parameters this way. That includes the dataset container, the date and time entries, the separator and edit-limit settings, the RS and yes/no options, and the softkey entries. None of their surrounding attributes change. The dependency attributes, variable classes, default values, enumerated lists and size constraints stay as they are. Comments that explain offsets and ordering remain accurate, because no address moves.

A test should pin down that nothing about the configuration shifts. For a sample of parameters, I would read the constructed `CommunicationConfigCDIReadWriteAttribute` and assert that its three values match what they were before, with the third equal to zero as a byte. I would also assert that the byte-typed constructor was used, if the attribute exposes anything that distinguishes the overloads. Beyond that, a clean build with no ambiguity errors across the device model is the main evidence that every site was covered.